The quarantine step of the repair keeps its own private helper for normalizing relative paths. Release data is probably compared on the same normalized form elsewhere, so the rule now lives in two places and could drift. If it drifts, a file the release lists could be judged foreign and moved into quarantine. Quarantine should decide what to keep using the single shared normalization that release paths use, with no local copy.

Today, Quarantine builds a case-insensitive `keep` set. It fills it from every component file path, every entry in `rel.Managed`, and every entry in `ClientInfo.Files`, each passed through a local `Norm`. That helper turns forward slashes into backslashes and trims leading backslashes, so "/Data/a.txt" becomes "Data\a.txt". Each file on disk gets the same treatment: it takes its path relative to the install root, normalizes it, and compares that against the set. It skips the quarantine folder itself and protected paths. The `own` form is kept for the actual move. Having a second copy of this rule inside Quarantine is what I want to get rid of.

I'll call `Release.Norm` at all four sites and delete the local helper rather than keep a wrapper around it. That assumes `Release.Norm` exists with exactly the same semantics, null becoming empty included. I still need to check that in the release class, and add it there if it is missing. If it also lowercases or trims trailing separators, the `StartsWith(QuarantineName + "\\")` check and `Protection.IsProtected` receive a different string, so I'll confirm both still behave.

A test should pin down three things. A release path written with a leading slash and forward slashes keeps the matching on-disk file out of quarantine. An unlisted file is still moved. Files already under the quarantine folder are left alone.